Editing a copy of a config also changes the original when the change touches an array or List field: DeepCopy only makes a field-by-field copy, so both objects share the same collection instances. Copies should get their own arrays and lists, so editing one never shows up in the other. Other configs that a config references should still be shared, not duplicated.

Right now DeepCopy just returns config.Copy(). The comment says that is enough because config fields are only ever replaced whole, never changed in place. That no longer holds once someone edits an element of an array or calls Add on a List in the copy. The shallow copy shares those instances, so the source config changes with it. What I need is to duplicate the collections themselves and still keep references to other Config objects as they are, since copying those would be expensive and could change which object is identified as which.

I'll take the result of Copy() and walk its type chain up to object. At each level I read the declared instance fields, public and non-public, so private fields on base classes are covered too. An Array gets Clone(). An IList gets rebuilt with Activator.CreateInstance(value.GetType(), value), which assumes a constructor that takes an enumerable, as List<T> has. A custom IList without one would throw, so that is probably worth checking. A null field simply matches neither branch. Nested collections and the elements inside stay shared, and the comment should say so. A test should check that the array and List on the copy are different instances with equal contents, that mutating the copy leaves the original untouched, and that a referenced Config is still the same instance.